Two tests in the settings and incoming-damage suites no longer describe how the mod behaves. The preset test sets the selected preset live on a running plugin, but the realistic path is a player editing the config file and the choice applying at the next start. The blocking test never gives the weapon a guard value, so guard-based reduction is untested. Both tests should cover the real paths.

The preset test currently starts the world, assigns `BuiltInPresets.RecommendedName` to the `Presets`/`SelectedPreset` entry, runs the host briefly, and expects max health 300. That is a live edit, not what a user does. I want to destroy `Plugin`, rewrite its `.cfg` under `Root` so "SelectedPreset = Vanilla attributes" becomes "SelectedPreset = Selnovex overhaul", and call `Start` again with the same arguments. The assertions stay: max health 300, `AppliedPresetSelection` equal to the recommended name, then editing `max_hp`/`CON` making it custom. I rename the test to say the file choice applies at the next start. The string replace only works if the default file contains that exact line, so I need to confirm how the default is written; if nothing is replaced, the test fails rather than passing silently.

In the blocking test, blocking with only the two hit reductions takes health from 90 to 85, and a second round adding `guard` at 50 gives 85 again, which says nothing about the weapon's guard. I'll drop the duplicate round and instead use `guard` at 50 with `Host.Weapon.guard` at 60 while blocking, then deal 40 damage and expect 82. `Use` probably replaces the earlier attribute set, so the hit reductions may not apply on that hit. I still need to check 82 against the actual guard formula before relying on it.